The command source files in Melmedex.EngineeringData.Commands carry many using directives that nothing in them uses. Some point at unrelated assemblies such as WBDBMigrate, ProjectReporting and Graphics. This clutter hides the real dependencies and makes later layering work harder. The unused imports should go, with no change in behaviour.

This file imports Melmedex.Core.Commands.Standard and three WBDBMigrate namespaces: Addin, DataModel and Parameters. As far as I can tell, no type in the file resolves through them. The same pattern repeats across the other command files in the Melmedex.EngineeringData.Commands namespace. There are stray imports of Commands.Standard, Commands.Core, ProjectReporting, Graphics, Units and assorted Protected or Internal namespaces, plus unused aliases like EngDataFormat and StorageIdConstants. Deleting them makes the real dependency surface visible. It may also let project references to those assemblies be dropped later, though that needs its own check.

I am removing only the directives, not touching any code, so behaviour cannot change. The risk is an extension method or type that resolves only through one of these namespaces, and the compiler will catch that. I keep Core.Commands, DataModel, ProjectSystem, Locale and the Locking utilities because the file probably uses them. The real test is that the solution builds cleanly with no new warnings and that the existing command tests still pass.